The test fixture that drives the real game can press buttons and move sticks on virtual pads, but it has no way to check what ends up on screen. Tests for sprites, text, the world and cameras can only inspect fields, not whether something is drawn at the right scaled position, through the camera, and in the right colour. Trigger axes on the virtual pads are also mis-scaled: a trigger set to 0 does not read as released. We want tests that can assert on rendered pixels, either from a whole frame or from one isolated draw call, and virtual triggers that read correctly from fully released to fully pressed.

Today the fixture's `Axis` scales every value by 32767 into a signed short. That is right for sticks, where -1..1 maps onto the signed range. SDL reads a trigger over the axis' whole range, though, so a trigger value of 0 becomes raw 0, which is the middle of that range. A virtual pad fresh from `SDL_JoystickAttachVirtual` also probably starts its axes at raw 0, so both triggers would read as half pressed before any test touches them. I want `Axis` to map triggers from 0..1 onto -32768..32767 with `value * 65535 - 32768`, and to keep stick axes unchanged. Axis indices from `AxisLeftTrigger` (4) upward count as triggers. I also need an `AxisRightTrigger` constant for 5.

Right after each pad is opened, I set both triggers to 0 through the corrected `Axis`. That makes every pad start with released triggers, so no test sees a phantom pull. The loop body grows to a block for this, and it has to run before `Frames(3)` so the game never observes the bad resting value.

For pixels, I don't want to touch the game's own `Draw`. Adding `DrawableGameComponent` hooks to `Game.Components` with extreme `DrawOrder` values lets the fixture bracket whatever the game draws during one frame. A hook at `int.MinValue` clears the back buffer to black so earlier frames don't leak in. A hook at `int.MaxValue` calls `GetBackBufferData`, which runs before present. Then `Drawn()` returns the frame as the game drew it, which suits world and camera tests. With an `alone` action, the read hook clears again and draws only that action inside one `IxmeRio.spriteBatch` Begin/End pass, using `SpriteSortMode.BackToFront` and `BlendState.AlphaBlend`. That lets a single sprite or text be checked without the rest of the scene in the way. Those Begin settings probably need a check against how the game batches its own drawing, so that isolated draws behave the same way.

The UI cursor would land on top of whatever a test samples. So `Drawn` saves `UI.ActiveUI.Cursor.Show`, hides the cursor for the frame, and restores it afterwards. It also removes both hooks once the frame has run, because the fixture is shared across the collection and later tests must not inherit a clear or a readback.

`Pixel` takes float coordinates, since tests will compute positions through `ScreenAsset.ScaleRes` and camera transforms. It truncates them to integers and indexes by `BackBufferWidth`. The buffer is sized from `PresentationParameters` at call time rather than a fixed resolution. Tests should sample a few pixels well inside and just outside a drawn shape, not on its edges, so filtering and rounding can't make them flaky.

What the tests should pin down: a scaled sprite covers the expected rectangle and nothing beyond it, while a sprite with no texture draws nothing. In the world, a dynamic asset drawn through a still camera appears where its position transformed by `camera.View` says it should. For input, a trigger at 0 reads as released and a trigger at 1 reads as fully pressed, on both triggers.